Two spots in this metadata extractor carry needless temporaries. The version getter stores the executing assembly in a variable misleadingly named assemblyCSV, and the method building the new ArchiverData document assigns its result to a local just to return it. Tidy both without changing behaviour.

The version property gets the executing assembly into assemblyCSV, pulls GetName().Version into myVersion, and returns it. The name assemblyCSV suggests something CSV-related when it is just the executing assembly, so it misleads readers. The method near the end fills objNewArchiverData, serialises it through XMLExImp.ToDocument(typeof(ArchiverData), ...), puts that into xmlDocNewItem, and returns the local with nothing in between.

I keep the assembly local and rename it to assembly, because the getter still reads clearly in two lines. I drop myVersion and return GetName().Version straight away. In the other method I return the ToDocument call directly. The values and call order stay the same, so the behaviour does not change. The return type still matches because the same expression is returned. No other code needs to change. Existing tests that check the reported version and the produced document should still pass, and I don't need a new test.